The WinUI3 object-model projection classes, such as AdaptiveChoiceInput, AdaptiveCard and AdaptiveImage, give no class-level way to get the interface ID of their default interface. Other projection code needs that GUID to query or marshal the native object. Each runtime class should expose it in one consistent way.

Right now AdaptiveChoiceInput compares instances by ThisPtr through ==, != and Equals. Nothing on the class hands out the IID of its default interface, IAdaptiveChoiceInput. Code that needs that GUID probably has to work it out at each call site. I want a single internal static Guid property on every projected class, so callers can write ClassName.PIID. It stays internal because it is plumbing, not public API.

The property will compute the value with WinRT.GuidGenerator.GetIID on typeof the default interface. It is a getter, not a cached field, so it works the same as the sibling classes and needs no static initializer. I am adding the same member to the other classes as well: AdaptiveCard, AdaptiveImage, AdaptiveFact, AdaptiveFactSet, the parsers, AdaptiveCarousel and others. A test should check that AdaptiveChoiceInput.PIID equals the GUID declared on IAdaptiveChoiceInput, and that the equality operators still behave as before.